The setup program's code carries small bits of clutter that make it harder to read than it should be. One console call is fully namespace-qualified when every other framework type is used short. The extracted-file path variable has a name, `out1`, that says nothing about its role. Both shortcut helpers create the shell object in two steps through a throwaway local. One dynamic value gets a redundant cast. The self-cleanup routine copies a property into a local it barely needs. I want this tidied so the code reads cleanly, with install, uninstall, shortcut and self-delete behaviour left exactly as it is.

This is a readability pass, not a behaviour change, so my main job is to make sure nothing observable moves. Right now the success message after install or uninstall is written with `System.Console.WriteLine`. The rest of the file uses `StringComparison`, `Activator`, `Type` and `Path` unqualified, so a `using System` is clearly in effect and the prefix adds nothing. Dropping it leaves the printed "OK installed …" or "OK uninstalled …" text unchanged.

In the extraction loop, the full destination path of each entry lives in `out1`. It feeds the containment check against `root`, the `Directory.CreateDirectory` of its parent, and the `FileStream` that receives the data. I'm renaming it to `dest` in all three places. The check itself stays as it is: it still takes `Path.GetFullPath(Path.Combine(root, rel))`, still compares with `StartsWith(root, StringComparison.OrdinalIgnoreCase)`, and still throws the "Bad path in setup file" error. The comment about `root` ending in a separator still applies word for word. I have to catch every use, because a missed one would either fail to compile or, worse, shadow something else. The compiler will flag any I miss.

`MakeShortcut` and the shortcut-matching helper both do `object ws = Activator.CreateInstance(...)` and then `dynamic sh = ws`. Assigning the result straight to a `dynamic` gives the same runtime binding, so the intermediate can go. The `Type.GetType("WScript.Shell") ?? Type.GetTypeFromProgID("WScript.Shell")` fallback stays as it is. In the matcher, `(string)(sc.TargetPath)` becomes a plain assignment to a `string` local. With a dynamic source, that is an implicit conversion bound at runtime. For a COM property that already returns a string, or null, the result is the same, and any binder failure still lands in the surrounding `catch { return false; }`. So a broken or foreign shortcut still reads as "not ours".

In `CleanUpSelf`, the local `self` copies `Self`. But the next line already reads `Self` directly to compute `folder`, so the copy buys almost nothing. I'll use `Self` in the command string as well. The one thing to confirm is that `Self` is a stable property, probably the running executable's path, and not something that recomputes to a different value between reads. Nothing earlier in the method changes state, so I expect it to be stable, but I'll check its definition before relying on that. The `deleteSelf` early return, the ping delay, the `del /f /q` and the `rd` of the folder all keep their current form.

I'm not considering broader restructuring, such as pulling the shell creation into a shared helper. The two sites are small, and the point here is to remove noise, not to reshape the code. Nothing outside this file needs to change, since every rename is local and no signatures move.

For verification, the checks are behavioural. An install should print the same "OK installed" line with the directory. An archive entry whose relative path starts with "..\" should still be refused with the bad-path error. A sibling folder that shares the prefix should still be refused. Created shortcuts should point at the exe with the right working directory. The matcher should return true for our own shortcut, false for a foreign one, and false for an unreadable one. Uninstall with self-delete should build the same cmd line as before.